Opening a present when every bottle is already unlocked still lowers the locked-bottle count. The chosen bottle's sprite renderer is also taken from the prefab rather than from the bottle that was spawned. The count should only drop when a bottle is actually unlocked, and sprite changes should reach the visible bottle.

At the end of the present-opening routine, RandomPresent sets GameController.canAssign to true and always decrements GameController.lockedBottleAmount. There is an allUnlocked state in this class. When it holds, no new bottle is unlocked, so the decrement drifts the count below the real number of locked bottles and can probably push it negative. I'll guard the decrement with !allUnlocked instead of clamping the value afterwards, because the real issue is that nothing was unlocked. Separately, after Instantiate I assign thisBottleSR from thisBottle, which is the prefab. Later sprite or colour changes then touch the asset and not the child object on screen, so it should come from go.

A related bug: StarController could count the same star more than once before Destroy takes effect, and a one-shot flag is going in there. Tests should check that lockedBottleAmount is unchanged when allUnlocked is true, that it drops by exactly one otherwise, and that thisBottleSR belongs to the spawned instance.